The version-specific catalog interfaces for the FDT 2 and FDT 3 runtimes (IDtmCatalogFdt2, IDtmCatalogFdt3, IDtmCatalogDataFdt2, IDtmCatalogDataFdt3) are currently empty markers. Code that holds one of them cannot query device types, look up device identities by protocol, match scan results or load the catalog, nor build UI manifest entries for its version. Each interface should expose these catalog capabilities for its FDT version.

Today the four version interfaces declare no members, so anything that picks a catalog by FDT version still has to fall back to some broader catalog type or cast. Version dispatch is now done by major number through FdtVersions.GetMajor, and the factories of the version runtimes are indexed by it. So each runtime should be able to work through its own interface. For the catalog, I add the members the runtimes need: DeviceTypeQuery, DeviceIdentInfoByProtocolQuery, DeviceTypesMatchingDeviceScanInfoQuery and Load. The FDT 2 and FDT 3 catalog interfaces get identical signatures. For the catalog data, I add CreateUiManifestInfos, taking UiManifestRow arrays. This one differs by version: FDT 2 returns IUiManifestEntryFdt2 and FDT 3 returns IUiManifestEntryFdt3.

I keep the FDT 2 and FDT 3 interfaces separate rather than merging the common catalog members into a shared base. One reason is the differing manifest return types. The other is that a concrete catalog probably implements both interfaces, and the identical signatures can be satisfied by one method or by explicit implementation. I still need to check each class that implements these interfaces so it compiles. The manifest method in particular needs explicit implementation if one class serves both versions, because the two versions return different types. A test should check that a catalog reached through either interface returns the same device type for a given DeviceIdentInfo. It should also check that CreateUiManifestInfos gives entries of the right version type for the same rows.